ASP.NET Core log output is not reliably going through NLog. NLog is hooked in before the default logging providers are cleared, so the wiring depends on that ordering. NLog should stay the logging provider after the default providers are gone, so all framework logging ends up in the NLog targets.

In the web host setup, the code currently calls builder.WebHost.UseKestrel().UseNLog() first and only then runs builder.Logging.ClearProviders().SetMinimumLevel(Trace). The comment already says UseNLog should take effect after the defaults are cleared, but the statements run in the opposite order. If UseNLog registers its provider through the same logging builder, ClearProviders would probably drop it again, and ASP.NET Core messages would then reach no provider at all. My fix is to clear the providers and set the Trace minimum first, then call UseKestrel().UseNLog(). I also reword the comment so it describes that order. Dropping ClearProviders would not work, because the default Console, Debug and EventSource providers would then keep logging next to NLog.

Nothing else in this setup needs to change. AddControllers and the options stay as they are. A test should build the host and check that the registered logger providers include NLog's provider and none of the defaults, and that a Trace-level message from a framework category reaches an NLog target.